The marriage-exam form-saving code is littered with `.ToString()` calls on values that are already strings. They appear on request form values read through `requst[...]` and on the accumulated validation message `strmsg`. They add noise to long, dense assignment lines and hide what the code actually does. I'd like them removed from this handler and the related handlers, including the `ex.Message` uses in the catch blocks. Parsing, defaulting, validation messages and duplicate-record checks must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now this handler fills a `FemaleHistoryRecord`-style model from the request. For each field it checks `requst["key"]` for null or an empty string and falls back to either a default or the model's current value. Otherwise it takes the value, sometimes wrapped in `Convert.ToInt32(...)` and often with a trailing `.ToString()`. Further down, each section (`bsxw`, `tgjc`, `fkjc` and `sysjc` with both the `_hqbj` and `_yqys` variants, plus `jcxx_hqbj` and `fkbcjc_yqys`) runs a same-day duplicate lookup through `bSjhjyybsxwv.GetModelFilter`. It only does so when the section's flag is false and `string.IsNullOrEmpty(strmsg.ToString())` holds, meaning no validation error has been collected so far.

The `requst` indexer already returns a string. The surrounding unchanged code depends on that: it compares `requst["..."]==""`, passes `requst["..."]` straight into `JString.GMTToLocal` and `string.IsNullOrEmpty`, and assigns the raw value to string model fields. So `.ToString()` on it just returns the same instance. `strmsg` is also a string; the sibling handler builds it with `strmsg += "..."`. `Convert.ToInt32(string)` and `Convert.ToDecimal(string)` have direct string overloads, so dropping the inner `.ToString()` still selects the string overload and parses the same way. The same reasoning covers `ex.Message` and `e.Message` in the catch blocks of the other handlers. `Exception.Message` is a string, so `JString.ReplaceAll(ex.Message)` receives the same value.

I'm deleting the redundant calls rather than introducing a helper such as a "get string or default" wrapper for the request fields. A helper would be a nicer long-term shape, but it would change every line's structure and make a mechanical, reviewable cleanup into a refactor. The ternaries stay exactly as they are, including the `DefaultValue.DefaultValueForInt` fallbacks and the `model.jws_jsjb_fbrq` / `model.sss_ssrq` keep-existing-value branches. Only the trailing `.ToString()` goes.

Edge cases need care because `.ToString()` on null throws and its absence does not. For the request fields, every call site I touch is guarded by `==null` or `!string.IsNullOrEmpty` before the value is used, so a missing key still yields `""` or the default and never reaches `Convert`. For `strmsg`, the old form would throw if it were ever null. The new `string.IsNullOrEmpty(strmsg)` treats null as empty and lets the duplicate check run. `strmsg` is probably always initialised to an empty string, so in practice nothing differs. I should still confirm its declaration in each method. The `xxb` branch is already inside a `!string.IsNullOrEmpty(requst["xxb"])` check, so `Convert.ToDecimal(requst["xxb"])` is equivalent.

The same pattern exists in the male-side handler (`n_zn_n`, `n_zn_v`, `n_jws_jsjb_fbcs` and its `strmsg` gates) and in the catch blocks of the other marriage-exam handlers, so I'm applying it there too for consistency. That handler still has `(string)requst[...] == null ? "" : requst[...].ToString()` forms on other fields. Whether to tidy those now or later still needs a decision, but they are harmless as they stand.

Tests should pin the observable behaviour and not the syntax. Integer fields like `zn_n` and `jws_jsjb_fbcs` should parse numeric input, and an absent or empty key should fall back to `DefaultValue.DefaultValueForInt`. Text fields like `jws_jbmc` and `sss_sm` should become `""` when missing. Date fields should keep the model's existing value when empty. Each section's duplicate lookup should run only when its flag is false and no earlier validation message has accumulated. `xxb` should parse to the expected decimal when present.